In the users tests, seeding a user through the server's save endpoint is written out in full at each call site. Each one builds the form content by hand, posts it to save_users.php with the admin token and id=0, and asserts that the response succeeded. The lena and dora setups repeat the same URL and token escaping. I want one shared way to store a user from a set of fields, so each test states only the fields it cares about. That keeps the tests short and means a URL change is made once.

Right now two tests in UsersTests seed users by hand. Each wraps a Dictionary<string, string> in FormUrlEncodedContent, posts it with Http.PostAsync to the Origin's save_users.php with the escaped AppShell.jwt_token and id=0, blocks on .Result, and asserts IsSuccessStatusCode. The lena case carries the full set of fields: username, email, full_name, password_hash, status, rentals and reports. The dora case carries only username, password_hash and status, since its point is that a user stored without the tasks flag doesn't inherit carl's tick. The URL string is copied word for word in both places, and the form variables exist only to be passed one line later.

I'll pull this into a small static helper that takes the field dictionary, builds the content, posts and asserts success in one expression. I'm keeping the assertion inside the helper rather than returning the response. Every caller wants the same check, and a failed seed should stop the test right there instead of leaving a half-set-up screen for later asserts to trip over. Taking the dictionary itself, not named parameters, matters because dora deliberately leaves fields out, and the missing keys are part of what that test checks. Target-typed new() at the call sites keeps them to the fields alone.

Behaviour should not change. Both calls still post the same fields to the same endpoint with the same token and id, and the later steps (tap Refresh, expand or select in UsersGridView) are left as they are. The tests already fail if a seed post is rejected, so no new test is needed.